Several classes that read numbers from stored text each define their own private number format with a comma as the decimal separator. These copies can drift apart, and a class that is missing one ends up depending on some other class's. Prices, quantities and measurement values in the Primus import, and the similar fields elsewhere, should all be parsed with one shared comma-decimal format from the common library. The parsed values must stay the same as today and must not depend on the machine's regional settings.

Today the Primus conversion code reads each value from the input and replaces every '.' with ','. It then calls Convert.ToDouble with `_formatoImporti`. In the other classes that declare it, this is a NumberFormatInfo with "," as the decimal separator and "." as the group separator. This file uses it in four places: the first price before "||", the `_vPrz[0]` price written to both PrezzoNetto and PrezzoTotale, QuantitaCalcolata taken from the line at `i + 7`, and the last field of each measurement line, which is parsed only when it is not empty. This file does not declare `_formatoImporti` itself. Where it comes from still needs a look.

I want one shared format instead of a private one in each class. The Modulistica base class has a protected static copy, and I could reuse it, but only classes in that hierarchy can reach it. Sospensioni, Gestione and the Primus converters would still need their own copies. The comma-decimal format from the TsLibreriaGenericaCSharp.ConversioneValori library can be reached from everywhere. So I add that using to each file, change each call site to use it, and delete the local fields, along with System.Globalization where nothing else in the file needs it.

Before relying on the shared format, I must confirm that it also uses "," as its decimal separator. Otherwise every parse changes meaning. The caller replaces every dot with a comma before parsing, so a group separator never applies in practice. Still, a string with more than one separator should behave the same as it does now. Once no class uses `_formatoImporti` any more, it can be removed from where it is declared.

A test should parse values such as "12.50" and "12,50" under a culture that uses a dot for decimals, and check that both give 12.5. It should also check that only the price before "||" is taken and that an empty measurement field leaves Qta unset.